Several test classes each carry their own private copy of the same helpers: fetching the device's user from the game server, reading localized text, tapping a village tile, finding a lot. The copies have drifted apart. The tests should share one consistent version of each helper.

The shop tests define a private ServerUser that calls FindUser on GameHarness.Server.World with the device's unique identifier. It takes no lock. Other test classes have their own versions. Some lock the world and call GetUser, and the combat tests call GetUser without a lock. GetUser and FindUser probably differ once the user is deleted, which matters for the settings' debug delete. I'd rather keep one definition in GameHarness that locks the world and uses FindUser, so it reads a consistent state and returns null when the user is gone.

For the shop tests, that means dropping the local helper and importing GameHarness statically, so the existing ServerUser calls resolve to the shared one. The same goes for Text, Tap and Lot in the other classes. GameHarness needs System.Linq for Lot. Tests that call GetUser directly, like TutorialTests' Saved, should switch over too. The shop tests should still pass unchanged, which pins down that the shared helper returns the same user.